The purchasing image-view add-in selects the image source by comparing the configured EDM option against bare integers 1, 3 and 7. Nothing in the code says which viewer each number means, so the logic is hard to read and easy to get wrong. The checks should name the viewer types (Standard, Filestream, EasySoft) used by the shared ImageViewing library, with behaviour unchanged.

Right now the add-in reads eDMOption from the first column of the SQL reader. It builds a URL with getImageStd when the value is 1, with getImageFS when it is 3, and with getImageEASY when it is 7. Later it calls Process.Start on the URL only for options 1 and 3, and handles other options in a separate branch. The numbers are magic values. The ImageViewing side is already moving the same way, replacing literals like the 3 passed to GetConnectionString with enBusinessUnit.KT and enTypesality members. So I'll compare against ImageViewing.enViewerType.Standard, Filestream and EasySoft, cast to int, because SQLReader.GetInt32 returns an int. I'm not converting the reader value into the enum. A stored value with no matching member is then simply not matched, the same as today.

The thing to confirm before relying on this is that enViewerType's underlying values really are 1, 3 and 7. If any differ, behaviour changes silently. The project also needs a reference to the ImageViewing assembly. A test should check, for each stored option value, that the same image class is chosen and that Process.Start is only reached for Standard and Filestream.